The repeat-bill test seeds its S_Repeat rule with an FMoneyGuid of '大写-g', which names the upper-case amount field. In FrmRepeatBill the rule's amount field is the amount grid. The test should seed '金额-g' so that it exercises the configuration users actually create. It should then still show that an identical bill counts as a repeat only inside the date window.

SecondIdenticalBillIsARepeatOnlyInsideTheRule saves a bill and checks that Fun.RepeatBill reports no repeat while there is no rule. It then inserts an S_Repeat row for March 2026 with amount 100 and expects a repeat dated 2026-03-05. The row's FMoneyGuid points at '大写-g'. FrmRepeatBill's S_Repeat row takes its amount from an amount grid, though, so the realistic guid is '金额-g'. With the wrong guid the test may pass through a path that users never hit. It may also stop being a faithful check once amount handling is tightened; I still need to check how RepeatBill resolves FMoneyGuid.

I am changing only the seeded guid and the comment. The comment now says the amount field is an amount grid. The assertions stay the same: no repeat without a rule, a repeat inside the window with the matching date, and, after moving the month to 4, no repeat outside the window. A related test elsewhere now covers '金额-g' amounts in the lookup. I am leaving that alone here.